Several identifiers in the balance/charge area are misspelled, among them ShowPannel, Calcunating_DonateCost, NumberIputCmd, PromptMesg and HelpModleType. The misspellings make the code harder to search and read. They should be spelled correctly throughout, and behaviour must not change.

This file calls NORNETO.Base.Service.MachinePanelServices.ShowPannel() in three places, each right after it sets balanceCfg.IsBalancePanelAvailable to true. The static method only brings back the main window. I am renaming it to ShowPanel in the service class, so these call sites must follow or the build breaks. I am not adding a forwarding ShowPannel alias. That would keep the misspelling alive, and the name looks internal to the application. I should still search the whole solution, including any XAML or reflection-based references, for the old spelling.

The same sweep covers the wrapper ShowPannel on the model, which becomes ShowPanel. It also renames Calcunating_DonateCost, NumberIputCmd and NumberIput, PromptMesg, and HelpModleType on ConfigTabResultEvtEventArgs. NumberInputCmd is a public command property, so any view binding to it by name must be updated too, and a mismatch would fail silently at runtime. No logic changes, so a successful build plus a quick check that the panel reappears and the number keypad still responds should be enough.